The Vendor model misbehaves once an object has been saved, and again whenever its key changes. After an insert or update, the remembered original values stay stale, so later change tracking is wrong. Update and delete always target the current VendorId, so changing a vendor's key updates or deletes the wrong row, or none. Building an insert with no dirty columns still yields a statement, and the update-by-filter path runs even when nothing was assigned. A save that yields no insert result fails instead of returning cleanly. All of these should behave correctly, because silent wrong-row writes corrupt data.

Today, after a successful Insert or Update, only the Dirty flags are reset. The _ORIG fields (_VendorId_ORIG, _VendorName_ORIG, _NSBLVendorId_ORIG, _IsActive_ORIG) keep whatever they held before. The single exception is the Save path, which sets _VendorId_ORIG after an insert that returns an identity. The update and delete SQL both build the WHERE clause from this._VendorId. So if a caller changes the key, the statement is keyed on the new value and not the row as it was loaded. I want the WHERE clause to use _VendorId_ORIG when it is not Constants.UNDEFINEDINT, and fall back to _VendorId otherwise. That fallback covers objects that never had an original recorded. After each successful write I also want every _ORIG to be brought up to the current values, in both Insert and Update, so the next comparison starts from what is now in the database.

The insert builder always returns "INSERT ... (cols) VALUES (vals)" even when no column was added. The filtered update checks sql.Length > 0, which is always true because the string starts with text. I want both to test delimiter.Length > 0. The delimiter only becomes non-empty once a column has been appended, so that matches the real condition "at least one column". The insert builder will return an empty string in that case. Insert's handling of an empty string probably needs a look so it yields null rather than executing. That ties in with the Save path: it calls results.IdentityValid() without checking results, so it gets a null guard.

Tests should cover several cases. Load a vendor, change VendorId and save: the update must hit the row with the old id, and a second save must then target the new id. Delete after a key change must also use the original id. An object with no dirty fields must produce no insert SQL. The filtered update with nothing assigned must not call ExecuteUpdate. Save must not fail when Insert returns null.